Two problems show up in the property tree and the task selection dialog. First, building the property tree can crash on a value that is not an action return, or on one whose owner is not a method return. Such values should show as ordinary property nodes instead. Second, when the task dialog is opened for actions only or tasks only, group roots are sometimes added twice or in the wrong place. Repeated loads should not duplicate these roots.

In the property-node builder, the branch after the include-event case only handles values that are an ActionReturn. Inside it, `ret` comes from an `as MethodReturn` cast and is then dereferenced with `ret.ObjType` without a null check. So a non-method-return owner throws. Anything that is not an ActionReturn skips this branch. The existing comment already says non-performer returns fall through to a plain property node. I'll make the branch a plain else, compute `ret` only when `v` is an ActionReturn, and guard the performer test with `ret != null`. The cast to ActionReturn inside the performer block stays safe because `ret` is non-null only when `v` is an ActionReturn. I should check that the fall-through path builds a plain node for any value type.

In loadTasks, group roots are added while `nodeParent.Count < 2`. That guard assumes AddGroupTaskRoots always adds two roots. For onlyAction and onlyTask it probably adds just one. In that case the count check is wrong, so the guard needs the count per usage: 1 for those two, 2 otherwise. I'll update the doc comment to match. Tests should cover a non-ActionReturn value and a non-MethodReturn owner producing plain nodes. They should also cover repeated loadTasks calls in each dialog mode never duplicating roots.